The export dialog for a record can export the graphs to PDF, show the total report and send the record to the database. What it cannot do is export the record's values themselves as a table. Users who want the numbers have no way to get them as a file.

I want two new exports of the currently filtered record's values: one to PDF and one to Excel. Each should be saved into the data folder under the record's file name. The table should carry the usual device and record header. If the table would be extremely large, the user should be warned first and allowed to back out.

Today this view model has public methods for the graph PDF exports, the total report and the database export, and they are reached through the menu wrapper's commands. It already holds `recordData`, `graphController`, `ioException` and `close`. The constructor is handed `visionData` but does not keep it. For a values export I need that object, because whether the record file name shows in a report header is a user setting on `visionData.ReportModel.ShowFileName`. So I store it in a new readonly field and leave the constructor signature alone.

The new feature is really one flow with two output formats. I'll write a single private `ExportValues` that takes an `Action<ReportValues, string, string>` doing the actual write. The two public methods, `ExportValuesToPdf` and `ExportValuesToExcel`, just pass `ExportToAdobe` or `ExportToExcel` into it. Two copies of the size check, the header building and the error handling would drift apart. The delegate keeps the only difference, the output format, at the call site.

A table for a long record can run to thousands of printed pages. I don't want to build the whole report just to learn its length, because that is exactly the slow case. Instead I estimate the pages from `FilteredRecordData`. Five columns fit across a page, and fewer than five still count as one page wide. Forty rows fit per page. Both divisions are integer, so a record under forty rows estimates to zero pages and exports straight away. At or below 500 pages I export directly. Above that I call `LotOfPagesAction`, which this class probably already uses for the graph exports, with a "yes" callback that exports and a "no" callback that does nothing. The dialog stays open on "no", so the user can change the filter. If `LotOfPagesAction` is null and the table is large, nothing happens and the dialog stays open. That is worth keeping in mind when wiring the view.

`ExportValuesAndClose` builds a `ReportValues` in a `using` block and imports a title from `StrLocal` along with a `ParamsInfoRecord`. The record carries the device description and serial number from `PreparedRecordData`, the source file name gated by the `ShowFileName` setting, and the record description. It also carries the start and end times, and those come from the filtered data's `MinDateTime` and `MaxDateTime`, so the header matches the rows actually printed. The target folder is `graphController.GraphSettingsData.DataFolderPath`. The file name is the source file name without its extension, and the export call adds its own suffix. An `IOException` goes to `ioException`, and the dialog is closed afterwards either way, as the other exports presumably do.

Outside this file, the menu wrapper view model needs `ExportValuesToPdfCommand` and `ExportValuesToExcelCommand` relay commands that call the new methods. The menu view then has to bind buttons to those commands. I also need a localized title string for the report, and that resource still needs a look to confirm it exists or to add it.

Tests should pin down a few things. The page estimate at the boundary: exactly 500 pages exports without asking, and one over asks. The narrow-table rule: fewer than five columns counts as one page wide. Answering "no" must neither export nor close. An `IOException` must be reported and the dialog must still close. The header must include the file name only when `ShowFileName` is set, and must take its start and end times from the filtered data rather than the full record.